The gateway TX power summary's test condition section currently lists no frequencies or data rates, even when the saved file shows rates as tested. The reader for that test marks individual rates but never sets the per-frequency flag, so the summary silently skips every frequency. Tested frequencies and their data rates should appear. The summary writers are also moving off pointer-based helpers, and this listing needs to follow them.

Today display_sum_sf_tested_str_txtable lives in an unsafe static helper that takes raw pointers: a float Freq array, a freq_tested array, and a flat sf_tested buffer indexed as bw*28 + f*7 + sf, meaning 4 frequencies by 7 slots per bandwidth block, with only the first 6 slots read. It skips a frequency outright when freq_tested[f] is 0. The TX power reader leaves freq_tested at 0 and sets only the rate flags, so the summary prints nothing under the test condition. Since the other summary writers are being rewritten as managed methods taking double[] and regular arrays, I'm rewriting this one the same way. It takes double[] Freq, int[] freq_tested and a three-dimensional int array indexed [bandwidth, frequency, rate]. That removes the hand-computed stride.

I could make the TX power reader set freq_tested instead, but other readers may rely on that flag meaning something specific. Widening the check here is simpler: a frequency prints when its flag is set or when any of its 12 rate slots (2 bandwidths by 6 rates) is nonzero. The output format stays as it was: F4 frequency with comma and apostrophe swapped for dots, and one DATARATE line per bandwidth, 125 then 500, even when a bandwidth has nothing tested. Callers must now pass a [2, 4, n] array with n of at least 6. A test should check three cases: rate flags alone with freq_tested all zero still list the frequency; all-zero input prints nothing; and a 500 rate gets the 500 suffix on the second line.